Several classes in the security layer use names that break the project's C# conventions and hide what they hold. The message field is called `Imensaje`, with an interface-style `I` prefix, even though it is an instance and not a type. One local is called `ldaUsuario`, with an unexplained prefix, and a config flag is just `bandera`. This makes the certificate and user validation code harder to read and review. I want these identifiers renamed to clear, descriptive names that follow the conventions, consistently across the security classes, without changing any behaviour.

The digital-signature login path keeps its result in an `IMensaje` field named `Imensaje`, built through `ContenedorTipos.ObtenerInstancia<IMensaje>()`. Every validation step writes `Codigo` and `Descripcion` on that object. When something fails, it throws an `ApplicationException` carrying the description. The user found for the certificate is stored in `ldaUsuario`. The `validaCer` app setting is read into `bandera`, and that decides whether `ValidarCertificado` runs or the event log records that the second check is skipped. The same `Imensaje` name shows up as a readonly field in the OCSP and CRL helper classes. It also appears as a local in the password-rule validation.

Nothing here is broken. The trouble is readability. An `I` prefix in .NET means an interface, so `Imensaje.Codigo` looks at first glance like a static or type access. `ldaUsuario` has a prefix whose meaning is unclear. `bandera` says nothing about what the flag controls. In `VerficarUsuarioFirmaDigital` there is also a second `ldaUsuario` that plays a different role: it is the query object passed to `proxy.Consultar`, while `usuarioCertificado` holds the result. Sharing a name with the caller's local hides that difference.

I'll rename the message field and locals to `mensaje` everywhere in the security namespace. The caller's user becomes `usuario`, the query object in `VerficarUsuarioFirmaDigital` becomes `usuarioConsulta`, and `bandera` becomes `validaCertificado`, after the setting it reads. I could also tidy the logic while I'm in these methods, for example the instance that is obtained and then immediately overwritten, or the reassignment of the shared field from `AutenticarUsuarioFirmaDigital`, `ValidarOSCP` and `ValidarCRL`. I'll leave those for a separate look. Keeping this pass to names only means the review can be checked line by line as a pure rename, with every condition, comparison and message code untouched.

Edge cases are about name resolution, not runtime. In this file the field is not readonly, because the login method and `ValidarCertificado` reassign it. The helper classes declare it readonly. The renames must keep those modifiers as they are. Before choosing `usuario` and `mensaje`, I need to check that no other field, property or parameter with those names exists in the affected classes. A local `mensaje` that shadows a member would compile but quietly change which object is used. The password-validation method declares its own local, so I'll check its class has no `mensaje` member. Casing matters too: `mensaje` and any `Mensaje` property must stay distinct.

Other files change along with this one. The OCSP validator, the chain/CRL helper with its `parseoErrorCodigo(codigo, 0, 0, 0)` calls, and the password-rule class all need the same rename so the namespace reads consistently. I'll also search the rest of the project for any remaining `Imensaje` or `ldaUsuario`, including reflection, serialization or config that might refer to member names as strings. That is unlikely for private members, but worth confirming.

Since behaviour should not change, the build is the first check. After that, the existing tests of the login path should pass unchanged. A null certificate should raise `ApplicationException` with the `CodigoCertificadoEnNulo` description. A certificate with no matching user should raise the `CodigoUsuarioFirmaInexistente` description. An expired certificate should set `CodigoCertificadoCaduco` with the date-range text. A successful path should return `TiposMensaje.Ok` with `Descripcion` set to the user's `IdentificacionUsuario`. If those cases aren't covered yet, adding them now would prove the rename changed nothing.